The Pvp item in the right-hand activity menu does nothing useful when the player is far from the arena NPC. Clicking it should show a "竞技场" confirmation asking whether to go to the arena NPC, and confirming should walk the player there. This needs a test that covers it.

The menu tests drive the game through a scripted Play run. They click UI paths, wait, dump parts of the UI tree and read the log. I want a test that clicks Right + "Pvp" while the player is away from the arena NPC. It then dumps UI Root/MessageUIRoot/MessageBoxUI and checks for the title "竞技场" and the content "是否前往竞技场NPC？". After that it clicks OKButton, waits 0.5, and checks that the log has the line "AutoSearch: to (80, 90) of scene 1". So the test fixes the dialog text and confirms that OK starts pathing to that NPC position. It does not stop at opening the box.

Other changes go with this one. The server-config and cancel-new-icon handlers now also fire Event_UpdateActivityMenuRedPoint, so the menu's red dots stay in sync. I still need to check whether the menu listens for that event. The "far" case depends on where the test scene spawns the player, so I should confirm that position before I trust that this branch is the one being exercised. The near case, where the player is already beside the NPC, is not covered by this test.